The fund query part does not build cleanly. The unqualified `DialogWindow` used for its OK-only prompts, and the `MarginData` rows, can resolve to more than one type. Each use should bind to the intended type so the part compiles and its prompts and margin rows behave as before.

In this file, both prompt paths create a bare `DialogWindow(false)`. One is the exchange-queue check on `TWFundQuery_ExchangeQueue`, the other is the `nPromptKind != 0` branch. Each then sets it to manual sizing at 150 by 300. Across the part, the using lists are changing: one file drops `TCoreAPI.ui` and pulls in `I4Framework.Define` statically. After that, the simple name `DialogWindow` probably no longer reaches a single type, or reaches the wrong one. The same goes for `MarginData`, where another type of that name is probably now visible. I qualify each dialog as `TCoreAPI.DialogWindow` instead of juggling using directives per file. That makes the binding explicit and survives further import changes.

For margin rows, I add one global alias to `FundExchangeWindow.MarginData`, since UserControl1 keeps these rows in `m_mapAcc2MarginData`. This avoids touching every use. A global using probably needs a recent enough C# language version, which is worth checking in the project settings. The other windows that build this dialog need the same qualification. A build check should confirm that no ambiguity remains and that the prompts still appear with their fixed size.